The oval tests repeat the same sequence of simulated mouse events to draw an oval. It goes as a drag from (40, 60) to (120, 60), a move to (80, 80) that sets the width, and a click that answers the label prompt. At least two tests carry this copy word for word. If the oval-drawing gesture or the label prompt ever changes, every copy has to be edited by hand, and they can drift apart. The goal is one shared way for oval tests to draw a labelled oval, like the existing helper for rectangles, with no change to what the tests check.

The rectangle tests already have a private helper that feeds MouseDown, MouseMove and MouseUp to the rectangle control. The oval tests do not. Both the test that makes an oval labelled "eye" and the test that mixes an oval with a "roof" polygon under showOnlyActiveLabelToolStripMenuItem spell out six steps on form.markedObjectsMainControl.markedOvalControl. The steps are MarkedOvalClass_MouseDown at (40, 60), MarkedOvalClass_MouseMove to (120, 60), MarkedOvalClass_MouseUp there, a MarkedOvalClass_MouseMove to (80, 80) with MouseButtons.None, AnswerLabel with isNew: true, and MarkedOvalClass_MouseClick at (80, 80). Every point goes through At with the zoom factor k.

I plan a private static helper next to the rectangle one. It takes the form, k and the label, and replays that exact sequence. Only the label becomes a parameter. The coordinates stay fixed, because the first test's assertions about the oval's width in image pixels depend on them. Making the points parameters too would add flexibility that no caller needs, and it would hide the geometry the width assertion relies on. So I'll record the chord and the width move in the helper's doc comment, in place of the inline comment it replaces. The label prompt has to be answered through AnswerLabel before the click, because the click is what triggers the prompt. That ordering must stay inside the helper.

Both tests still fetch the ovals control locally before the call. The first test may still use it in later steps, and in the second it may now be unused. That is harmless, though I could drop it if nothing below refers to it. Any other test that draws an oval with this same gesture should probably switch to the helper too. I still need to check the rest of the file for more copies.

No behaviour changes, so no new test is called for. The existing assertions pin this down and must pass unchanged. They are the single oval, the AllLabels list of "eye", the width at this zoom, and the key lookup in the filtered-label test. If the helper dropped a step or reordered the label answer, those assertions would fail, which is the check I want.